When the threaded websocket fails, the connection exception reports almost nothing useful. The diagnostics snapshot for a socket ignores the socket it is given: error, close code, connect and disconnect times always come out empty or default. The thrown connection exception does not carry that snapshot at all. The socket code also relies on error and close-code shapes that no longer match the networking types it has to use. Connection failures should say what went wrong: the socket's last error, the close code and the timings. That is how failures in the field can be told apart.

Today the SocketDiagnostics constructor takes a socket and throws it away. It sets SocketType to default, SocketError, ConnectedAt and DisconnectedAt to null, and CloseCode to default. Every snapshot is therefore blank, whatever happened on the wire. ThrowConnectionException in ThreadedWebSocket builds a ConnectionException from only the inner exception's message and the inner exception itself. A handler further up cannot get the diagnostics without digging through exception.Data. That method also assumes SocketError is a struct with NativeError and ErrorCode members. The read loop assigns the framework's CloseStatus straight into a WebSocketCloseCode, and the reset uses NoStatusReceived. Those shapes belong to the wrong types.

The cause is that the error and close-code types the socket works with are the ones in Highrise.Networking. There WebSocketError is an enum, and the close code has its own enum with a NoStatus member. Once I import that namespace, the unqualified WebSocketState becomes ambiguous. I think Highrise.Networking probably defines its own state type, so I fully qualify System.Net.WebSockets.WebSocketState in IsConnected and in both the write and read loops. The alternative is an alias or dropping the System.Net.WebSockets import, but the socket still needs the framework types for ClientWebSocket and the receive result. Qualifying those three comparisons is the smallest edit.

For the snapshot, I read each field from the socket with null-propagation, so a null socket still yields an empty snapshot instead of throwing. SocketType is set to WebSocketType.Unknown rather than default, because the socket itself does not know which connection it serves. I say so in a doc comment. A caller that knows the type can set it elsewhere. ThrowConnectionException then passes new SocketDiagnostics(this) into the ConnectionException constructor, ahead of the inner exception. That constructor overload has to exist in the networking code, and I need to check it. I keep the existing Data entries for the loggers that already read them. With an enum error, "native error" becomes whether the value equals WebSocketError.NativeError, and the error code becomes the enum cast to int.

Edge cases matter here. The diagnostics reset before connecting now sets CloseCode to NoStatus, so an earlier session's code is never reported. The snapshot is taken inside ThrowConnectionException, after the reset and after whatever error was recorded, so it reflects the current session. In the read loop, the framework's CloseStatus is cast to WebSocketCloseCode. That relies on the enum's numeric values matching the standard close codes, which I should confirm in its definition. An unknown code would survive the cast as a raw number rather than fail.

A test should build a socket with a known SocketError, CloseCode, ConnectedAt and DisconnectedAt. It should check that SocketDiagnostics copies each one and reports Unknown as the type, and that a null socket gives nulls and the default close code. A second test should force a connection failure and assert that the ConnectionException's diagnostics match the socket's state at that moment. It should also check that the WebSocketErrorCode data entry equals the integer value of the error.